The deck screen's arthur carousel has no test showing that bringing its second row into view selects that row's arthur. We want a regression test proving that arthur 2 (MILLIONAIRE) becomes the selected arthur, the same way the carousel's right button selects it.

The test class already drives UI flows through Run with a start entry such as "onClickDeck", an assertion lambda, and a list of notify strings such as "ui.decksl.DeckArthurListItem.notifyClick@1=true". Other deck tests cover the card inventory and the back button. Nothing checks that the arthur list's own change event, fired when a row scrolls into view, updates DeckSl.instance.SelectedArthurType. If that path regressed, the deck could show one arthur while keeping another selected.

I will add one fact next to the other deck tests. It opens the deck, sends a click on list item index 1, and asserts that SelectedArthurType equals ARTHUR_TYPE.MILLIONAIRE. I use the row notify rather than the right button because what I want to pin down is the list's change event, which the button probably goes through anyway. The index 1 to MILLIONAIRE mapping should be checked against the carousel order. No production code changes.